The local variable that holds the point sampled from the curve is called `vector` in both the gizmo drawing code and the deformation-matrix method. That name says nothing about what it holds, and it makes the tangent and look-rotation math harder to read. It should be renamed to describe its role, with no change in behaviour.

In the gizmo code and in the method that builds `deforMat`, `Interp(t)` returns the position on the curve at parameter `t`, and it is stored in a local named `vector`. Each use then reads as "vector plus Velocity(t)" or "vector + Velocity(t) - vector", which hides that the first term is a point and the second a direction. Renaming the local to `curvePoint` makes the tangent line, the `LookRotation` argument and the `SetTRS` translation read correctly. This is a pure rename. I also reword the comment that explains why the look direction reduces to the tangent, so it matches the new name.

I'm not simplifying `curvePoint + Velocity(t) - curvePoint` to plain `Velocity(t)`. The comment already documents that it reduces to the tangent, and the floating-point result could differ slightly from `Velocity(t)` alone, so I'd rather leave that out of a rename. The names are locals, so nothing outside these methods is affected. Existing behaviour, meaning the gizmo output and the returned matrix, should stay the same.